In the achievement part of TaskDataIns, the counter read from and written to PlayerPrefs under AchievementCompKey sits in a local variable named `t`, which hides what it means. It should carry a descriptive name so the MaxCompNum scaling reads clearly, with behaviour unchanged.

Two places in TaskDataIns use the value stored under AchievementCompKey. When the task data loads and the key exists, the value is read and multiplies data.MaxCompNum, and isComplete is set if CurCompNum has reached the new maximum. When an AchievementTask is received, the value is read, incremented and saved. MaxCompNum is then rescaled by dividing by the old value and multiplying by the new one. In both places the variable is called `t`. Since the value is really the achievement's tier or level, the arithmetic is hard to follow, especially the divide-then-multiply step.

I am only renaming the local in both methods. The reads, writes, increment and formulas keep their exact form and order, so integer division happens at the same point and results are identical. Nothing outside these two locals changes, and the PlayerPrefs key stays the same, so saved data still loads. A test only needs to confirm that MaxCompNum and isComplete behave as before, on first load with a saved count and after one or more receives.